The checkbox that switches the ECU list and the transmitter, listener, player and tracer panels between hex and decimal display is called `checkBoxEnable`. That name says nothing about what it controls, which makes the code and the UI tests easy to misread. It should get a name that reflects its hex-display purpose.

Every place that builds an ECU's `DisplayName` calls `Describe(checkBoxEnable.Checked)`. That covers adding simulations to `ecuList`, loading clients into `ecuListBox`, editing an ECU, and adding recent files. The mode-change handler also copies `checkBoxEnable.Checked` into `HexaMode_SPN`, `HexaMode_DM` and the `HexaMode` of each panel. So the box is really the hex-mode switch, and "Enable" hides that, especially next to other enable/disable logic. I'll rename it to `checkBoxHexMode` rather than just adding a comment, because the name itself is what misleads readers.

This is a pure rename, so behaviour should not change. Every reference has to move together, including the designer-generated field and event wiring, which I still need to check. The UI test that reaches the control through reflection by its string name must also use the new name, or it fails at run time, not at compile time. While nearby, I'm also correcting `buttonMacroDown`/`buttonMacroUp`, which toggle tab moves, to `buttonMoveTabLeft`/`buttonMoveTabRight`. The existing test already checks that ticking the box gives `Describe(true)`, keeps the list text in sync, and sets both hexa flags. It should still pass under the new field name.